Saving a workshop setting whose value must be a number of at most 365 crashes with an exception when the user types non-numeric text. Validation should reject such input by returning false, so the save is refused cleanly instead of the application failing.

Right now ValidatePropertyForSave checks that FieldValue is not empty and is at most MaximumLength characters. It then calls int.Parse and compares the result to 365. Because of short-circuiting, empty text is handled. But something like "ab" or "1x" gets past the length check and reaches int.Parse, which throws instead of returning false. A validator should answer yes or no, so I'll switch to int.TryParse and fold the result into the same condition. Wrapping int.Parse in a try/catch would also work, but it is heavier, and TryParse expresses the intent directly. The same int.Parse-in-validation pattern appears in several sibling data models, and I'm fixing those the same way.

Nothing here sets a lower bound, and that stays as it is. A leading "-" or surrounding whitespace may still parse under TryParse's defaults. The doc comment needs updating to say non-numeric text returns false. A test should check that "abc" and "1a" return false without throwing, that "365" passes, and that "366" and empty text fail.